The SQLite IR code DAO loses data and hides failures. Updating an IR code wipes its category and icon links, so codes vanish from their category and icon even when only the name changed. Create and Update swallow every SQLite error other than a constraint violation, so a failed write looks like a success to the caller. The query that lists codes by group also leaves its data reader open. Updates should keep the category and icon links the object holds, unexpected database errors should reach the caller, and the reader should be closed.

Right now the Update method in the SQLite IR code DAO sets fkIRCategories and fkIRIcones to null unconditionally, whatever Category and Icon the IRCode carries. Any rename therefore detaches the code from its category and icon. I want Update to follow the Create convention: when iRCode.Category or iRCode.Icon is present, write its Number, otherwise leave the parameter as NULL. A code with no category or icon still stores NULL, which keeps that edge case working. I am not adding a separate "preserve links" path, because the object is already meant to carry its current state, and Create handles it the same way.

Create and Update both catch SQLiteException, turn a Constraint result into IRCodeAlreadyInDatabaseException, and silently drop every other error. I will rethrow the original exception after the constraint check so that things like a read-only database reach the caller. The connection factory has the same swallow-to-console behaviour and needs the same rethrow, or connection failures will still show up only later as a null connection. The group lookup opens a SQLiteDataReader and never closes it, so I close it after the read loop and before returning the list.

Tests should cover two things. First, with PRAGMA query_only turned on, both Create of a distinct name and Update throw SQLiteException. Second, after creating a category and an icon, linking a code to both and then renaming it, each one's IRCodes still holds the renamed code. For that second check, Category and Icon need to stop eagerly initialising _iRCodes to an empty list. That list is probably filled lazily by the DAO when it is null, so the eager initialisation probably kept it from loading. That still needs a look.